On the work order multimedia screen, the Documents, Images and Videos tabs fall out of step with the counts. The counts include items merged in by later refreshes, but each tab keeps showing only what it held the first time it was opened. Newly added documents, images or videos therefore stay hidden until the screen is recreated. Each tab should show exactly the items the counts reflect, every time it is displayed.

Today updateListOfDocuments, updateListOfImages and updateListOfVideos each fill their field (documents, images, videos) from workOrderMultimedia only when that field is still null. After that the cached list is handed to a new adapter on every call. The field comment even says that later rebuilds of workOrderMultimedia do not reach these lists. The counts are computed from the merged workOrderMultimedia, though, so once updateView merges new items the counts go up while the tab lists stay frozen. The cause is that null-guarded lazy initialisation.

I could reset the three fields to null inside updateView after it merges, which keeps the caching. But that ties the correctness of the lists to each merge path remembering to clear them, and the filtering costs almost nothing. A cheap Where over an in-memory list is fine each time a tab is shown. So I drop the null checks and refilter from workOrderMultimedia on every call, and rewrite the field comment and the inline comment to match. The adapters are already built fresh on each call, so nothing there changes. One thing to watch: if any other code mutates documents, images or videos directly, those edits are now overwritten on the next tab switch. That still needs a look.

A test should open a tab, merge an extra item of that type through updateView, then show the tab again. It should check that the adapter's list contains the new item and that its size matches the count shown for that type. It should also check that items of other types never leak into a tab.